Several pieces of code need small helpers that the shared extension modules do not provide yet. One is getting the names of the {name} and {name:format} placeholders from a text, each name once and in order of appearance. The others are joining filter conditions with OR and putting items in their natural ascending order. Without these, each caller has to rewrite the same regex, join or sort by hand, and the copies can drift apart.

Right now the string module only has helpers such as stripping control characters except CR, LF and tab, and the date module has Duration. Nothing pulls placeholder names out of a template. I will use a single regex that captures everything up to an optional colon-and-format part and excludes braces, so that no brace is ever taken into a name. I trim each name and apply Distinct so a repeated placeholder shows up only once, in first-occurrence order. A null text goes through EmptyIfNull, so it gives an empty list and does not throw.

For the enumerable helpers I am adding a second Partial ExtensionesDeEnumerable block instead of spreading them across other files. JoinOR wraps String.Join with " OR " and passes items through EmptyIfNull, so null gives an empty string. Ordered is plain OrderBy on the item itself; it needs comparable items and does not guard against null. Tests should pin down format suffixes, spacing that gets trimmed, duplicates, null input, and the join separator.